The CarbonX calculation control's source file imports several project namespaces it does not seem to use. They are in the Windows, Windows.Base, Web.Http, Tickler and Carbon logic/event areas. These should go so the file stays clean and keeps building as other code is reorganised around it.

The file under RenveFen.Client.UserControls.Calculations.CarbonX opens with a long, unordered block of using directives. Six of them point at project namespaces the control probably no longer needs: RenveFen.Client.Windows, RenveFen.Client.Windows.Base, RenveFen.Utilities.Web.Http, RenveFen.Data.CalcOptions.Tickler, RenveFen.Logic.CalcFW.Carbon and RenveFen.Logic.Events.Carbon. Shared base controls such as WorkbookControl and MappableControl appear to live under RenveFen.Client.UserControls.Base. So I expect the Windows and Windows.Base imports are leftovers, and if those namespaces are moved or emptied, the stale directives would break the build. I drop only these project imports and leave the third-party and System ones alone, so the change stays small.

The main risk is that some type in the file, or in its other partial pieces, still resolves through one of these namespaces, for example a Carbon calc or event type. I still need to search the control for such references before removing them. The check is a clean compile with no change in behaviour.